The remaining-time estimate on the progress display is wrong whenever the first progress report arrives above 0 %. It counts the points still to go from how far progress has moved rather than from where it stands now. It should show the time left to 100 %.

Right now the remaining ticks are computed as (100 − diffProgress) × (diffTime.Ticks / diffProgress). Here diffProgress is how many points progress has gained since the first report, and diffTime is how long that took. The per-point rate is fine. The multiplier is the problem: it treats the points gained so far as if they were the current percentage. That only matches reality when the first report was at 0 %. If the first report came at 50 % and we are now at 70 %, diffProgress is 20, so the estimate assumes 80 points remain when only 30 do.

The fix is to keep the rate and multiply it by 100 − progressBar.Value, the points actually left. At 100 % that gives zero. The existing diffTime > TimeSpan.Zero and diffProgress > 0 guard still prevents division by zero. The rounding up to whole seconds afterwards stays as it is. I also need to update the comment's worked example, since it describes the old formula. A test should start reporting at a nonzero percentage and check that the estimate reflects only the remaining points.